The ladder editor controllers refer to `GridModelCommon.BlockType` under many different names for the same kinds of block. This file uses `PROCEDURES`, `FUNCTION` and `FUNCTION_BLOCK`. Other controllers use `STMTS`, `Type_CircuitBlock`, `CircuitBlock`, `LadderBlock` and others. The block type enum is being reduced to one set of names, so every controller has to use that set and keep behaving as it does now. In this file that covers the walk back over statement blocks, the modify-marker pointer target, and the NOP clear-up. If the names do not line up, the build breaks, or a block-kind check quietly matches the wrong kind of block.

This controller checks block kinds in four places. The first is a loop that starts from `GetPreviousBlockIdAndType(blockId, BlockType.ALL)` and walks backwards. It stops at the first block that is neither `STATEMENT` nor `PROCEDURES`. The second is the modify-marker handling. There `GetLadderBlockType(modifyBlockID)` is compared against `CIRCUIT`, `FUNCTION` and `FUNCTION_BLOCK`. If the block is none of these, the code moves on to the next block that can hold a pointer. The third is the clean-up that runs afterwards. It calls `GetNextBlockId(modifyId, CIRCUIT | FUNCTION | FUNCTION_BLOCK)` to find the block that `SetNopTemporary` chose, then clears that block and marks it untranslated. There is also a second backward walk, from `targetId`, that loads statement blocks one row at a time while the type is `STATEMENT` or `PROCEDURES`.

The enum now uses `SEC_STATEMENT` for the secondary statement kind, `FUN` for functions and `FB` for function blocks, alongside `CIRCUIT`, `STATEMENT`, `END`, `NOP` and `ALL`. The old names used here belong to the vocabulary being retired. Other controllers are moving to the same target set, for example `CIRCUIT | SEC_STATEMENT | FB | FUN | END` where they used to say `STMTS | IST | POU | PIST | END | MCEN`. So this file has to follow suit.

I am mapping each name one for one rather than choosing a broader mask such as `ALL`. The reason is the two places that must agree: the pointer target picked in the modify branch and the block cleared in the clean-up. If they use different masks, the NOP could be cleared from a block other than the one that got it. So both places have to use exactly the same set, `CIRCUIT`, `FUN` and `FB`. Likewise, both statement walks should treat `STATEMENT` and `SEC_STATEMENT` as the same pair. Otherwise one walk would stop at a block the other one skips. I also need to confirm that `SEC_STATEMENT` really covers what `PROCEDURES` used to mean. The nearby comments still speak of "statement or procedure block", so probably it does, but the enum definition deserves a look.

Edge cases are unchanged by a pure rename. If the modify marker sits directly on a circuit, function or function block, that block is used as it is. The walk still ends when the previous id is null. Because the enum values are combined as flags, the mask in `GetNextBlockId` depends on `FUN` and `FB` being distinct bits. I need to check that they are, and that `(int)` casts of these values still match what `GetLadderBlockType` returns.

A test should place a modify marker above a statement block and a secondary statement block, with a function block after them. It should confirm that the NOP goes onto the function block and is later cleared from that same block. A second test should walk back across mixed statement and secondary statement blocks, and confirm that the walk stops at the first circuit block.